Several test classes each carry their own copies of the same small helpers: the current Unix time, joining commands with lists of commands, repeating a command sequence, splitting game output into the text of each "show", and loading the saved player. The copies have drifted apart. Output splitting, for example, uses different separators and different starting indices from class to class. Setting the server clock forward after a given request is also written out by hand inside one test. I want one shared, consistent set of these helpers so that new tests are shorter and every class reads output the same way.

Right now the test game harness only starts the server, lets `InMenu` edit the saved state, and lets tests restart the server. The `withServer` constructor flag is probably unused, but I still need to check every caller before I drop it. Each test class builds its own utilities. TutorialTests splits output on "scene: " and skips the first piece. ShopTests splits on "scene: " and keeps that piece. MenuTests splits on "\nscene: ". Three classes, two index conventions. The player loader repeats `Path.Combine(DataPath, "server-state.json")` even though the harness already has `StateFile`.

I'll move the helpers into the harness as statics, and add an instance property that loads the first saved player. For the split I'm choosing "\nscene: " and keeping whatever comes before the first show at index 0. Anchoring on a newline means text that merely contains "scene: " inside a label can't cut a show in two. The cost is that the tutorial test's indices each move up by one, so I have to update them. The shop test already reads from index 1, so its indices stay the same. The join helper will accept any `IEnumerable<string>`, not just arrays, which lets the repeat helper return a lazy sequence. A plain string is `IEnumerable<char>`, not `IEnumerable<string>`, so it still falls through to the single-item cast.

The clock-forward logic goes into a method that wraps the current `Server.Log`. The wrapper must keep calling the previous logger so that `Requests` still records every line. It sets `TimeOffset` when a line starts with "req " plus the id plus a trailing space. That trailing space matters: without it, request 5 would also match request 50. The coin-upgrade test should behave exactly as it did before, and I'll add a check that the unit screen's show contains a "Starting Scene:" line.